In the store display, the stock tally for each section reads like "There are currently 1 in the armor section of your store," which never says what is being counted. The line should state plainly that the number is empty spaces in that section, so players know how much restock room remains.

Each display method (DisplayArmor, DisplayWeapons, DisplayTrinkets, DisplayPotions, DisplayFood) counts the empty slots in its section and prints that count after the listing. The sentence leaves out the noun, though, so "0 in the weapon section" reads as though the section holds nothing, when it actually means the section is full. The counting is right and only the wording is wrong. I am adding "empty spaces" after the number in all five messages. A shared formatter might look tidier, but the five lines already differ in their section words, so editing each one is the smallest, clearest fix.

The restock test checks for these exact sentences through listed[section]. It needs updating in two places. After one item is offered, it should expect "1 empty spaces". Once the section is full, it should expect "0 empty spaces". That way the test pins the new wording and still confirms that the count drops to zero after restocking. "1 empty spaces" is awkward singular grammar, but I am matching the text the game prints.